Drilling down into a folder picks up files from sibling folders whose names begin with the same text. For example, choosing "media" also lists files from "media10", and choosing "sub1" also lists "sub10". Only the chosen folder and its real subfolders should be listed, so the file lists match the folder the user picked.

The library's folder file search currently keeps any file whose full path contains the folder path as a plain substring. The viewer's folder filter tests whether the stored path string starts with the chosen location. Neither test checks that a directory boundary follows the folder name. So "/media" matches "/media10/..." and "sub1" matches "sub10". The fix is to require a directory separator after the folder. I trim any separator the user typed at the end of the folder, then append exactly one Path.DirectorySeparatorChar, so a folder given with or without a trailing separator behaves the same. Matching stays case-sensitive, and the library test is still a Contains rather than an anchored prefix.

This test covers two entry points that drill down from the "siblings" fixture: the Folders/SubFolders grid cell click and the File Explorer "search subfolders" action. Both should yield g.bin and m10.bin without pulling in files from the neighbouring sibling folder. A separate viewer test covers the "sub1" against "sub10" case.